The batch plant command status set has no way to mark a ticket as queued for deletion before the delete request actually goes out. It also lacks a plainly named "awaiting send" state. Without these, queued deletions cannot be told apart from sent ones, and send-pending tickets are awkward to refer to.

The status enum in the BatchPlant CommandSeries namespace moves a ticket through string-labelled states. Around deletion, it goes from "Data rc from plant" straight to "Sent delete" and "Plant deleted". Nothing records that a delete has been requested but not yet dispatched, so the worker that sends deletes cannot pick out pending ones. I'll insert AwaitingDelete, labelled "Awaiting delete", right before SentDeleteRequest so the states read in order. Because members are implicitly numbered, inserting it shifts every later value. Any persisted integer statuses or hard-coded numbers probably need a look before this goes in, or a migration.

For the send side, I'd rather not add a fresh value. That would split one state into two numbers. Aliasing AwaitingSend to FlaggedToSendToBatchPlant gives the clearer name without changing the meaning. The catch is that the alias shares the value, so any lookup from value to name or to StringValue may return either member. A test should pin that the alias compares equal, and that AwaitingDelete's label resolves to "Awaiting delete".